The brace-handling code compares token-kind tags against bare integers such as 58–60, 61–72, 91, 92–94 and 205–216. It decides whether a close brace is covered by the namespace, type, method, property, accessor, anonymous-method, statement or initializer brace options, and which group's WrapCloseBrace setting applies. Nobody can tell what these numbers mean without counting through the TokenKind declaration. If the union is ever reordered, the classification breaks silently. I want these checks to name the token kinds they mean, with no change in behaviour.

Two functions in this file walk the kinds that tokenKinds yields for a brace and branch on kind.Item1.Tag. The first returns whether any relevant brace option is set. It checks the tag against ranges for namespace, type, method, property, accessor, anonymous method and statement braces. It also checks the three initializer close-brace tags 160, 163 and 166, which count as configured if any of initializerSpaces, arrayInitializer, collectionInitializer or objectInitializer is present. The second function picks an FSharpOption<BracesOptions> group using the same ranges, without the initializer case, and returns its WrapCloseBrace value. Every bound is a raw literal.

The problem is readability and fragility. These integers are the positions of cases in the TokenKind union. They only work while the declaration order stays as it is. A reader has to count cases to learn that 61–72 means the class through previous-enum close braces. Anyone adding a kind in the middle would shift everything and get no compile error. F# unions already expose a Tags nested class with a constant per case. Related code that builds brace kinds by openTag, statement indices and ternary rows is moving to TokenKind.Tags at the same time, so this file should follow.

The smallest faithful change is to replace each literal with the Tags constant for the case at that boundary. 58 and 60 become CloseBraceOfNamespaceDeclaration and CloseBraceOfPrevNamespaceDeclaration. 61 and 72 become CloseBraceOfClassDeclaration and CloseBraceOfPrevEnumDeclaration. 73–81 map to the constructor through previous-method close braces, and 82–90 to the property through previous-event ones. 91 is the accessor close brace. 92–94 run from anonymous method to parenthesized lambda. 205–216 run from the if-statement close brace to the unchecked-statement one. 160, 163 and 166 are the array, collection and object initializer close braces. One alternative is an explicit set of named cases per group. That reads better, but it changes the structure and risks leaving a case out. Another is to hide the ranges behind helper predicates shared with the other files. That is a bigger refactor than this cleanup needs. Keeping the range comparisons with named endpoints leaves the logic exactly as it is.

The risk is choosing the wrong endpoint names. Each constant must equal the old literal, or a range quietly widens or narrows. The "Prev" and "Last" variants matter most here. The namespace range must end at the "Prev" kind if that is tag 60. Elsewhere, the namespace rows pass CloseBraceOfPrevNamespaceDeclaration and CloseBraceOfLastNamespaceDeclaration as 60 and 59, so "Prev" is indeed 60. I need to check the other upper bounds the same way against the union declaration. The inclusive bounds and the equality checks stay unchanged.

Nothing else in this file needs to change. The comment in the sibling file that mentions "43 to 53" and "from 58 on" still describes raw numbers. I should look at whether it stays accurate once those call sites use names.

A test should pin each boundary. For the first and last named kind of every group, a close brace of that kind should report "configured" only when that group's option is set. The neighbouring kinds just outside each range should not match. Asserting that each used Tags constant equals its former integer would also catch accidental reordering.